The chart item model in the Rain namespace raises PropertyChanged on every assignment to Name, Value, IsHighlight, Descript and HeightScale, even when the new value equals the current one. Bound views then do redundant refresh work, and code that reacts to these notifications can loop or flicker. Setters should notify only on a real change, and each notification should carry the right property name. The class should also follow the same notification style as the other model classes in the project, such as the pie control items, so they read and behave alike.

Each setter now writes its backing field and calls a private OnPropertyChanged(string), which builds the event args and invokes PropertyChanged through the null-conditional operator. There is no equality check, so assigning the same name, value or flag raises an event anyway. Getters are expression-bodied one-liners, and setters are one-line blocks. The other models I am touching, the pie control item and the paper/folder item, use the same pattern or a small Set helper, so I want all three written the same way.

I will guard each setter with a != comparison against the backing field, assign, then raise the event. OnPropertyChanged will take a PropertyChangedEventArgs and check for a null handler explicitly. It also becomes public, which lets outside code raise a notification for a given property. The helper was private before, so no outside caller depends on the old string signature. The expanded getter and setter bodies avoid the newer syntax and match the other files. A generic Set helper would be shorter, but the paper item is dropping that helper, so here I follow the explicit form.

Strings compare by value with !=, which is what I want. For Value and HeightScale, NaN != NaN is true, so assigning NaN again still raises an event. That is tolerable but worth knowing. Tests should check that assigning an equal value raises nothing, that a different value raises exactly one event with the matching name, and that a setter with no subscribers does not throw.